When a soldier catches up to the chariot, it never jumps back down to the ground. The landing check reads an animator state that was captured at Start and never updated, so it almost never sees TopOfJump. The soldier should land once it is close enough and its jump has reached the top.

Today Start captures `info` from `Ani.GetCurrentAnimatorStateInfo(0)` a single time. CatchUpChariot then eases the soldier toward its target with SmoothDamp, keeping `currentVel` between calls. After that it checks `distance < DistanceToJumpDown && info.IsName("TopOfJump")`. Because `info` still describes whatever state was active at Start, the TopOfJump half of the check stays stale. The "JumpToGround" bool is therefore probably never set after a jump, and the soldier hangs in the air near the chariot.

My fix is to re-read the state info in CatchUpChariot, right before the check, so it reflects the current frame. I could query the animator inline in the condition, but keeping the `info` field and refreshing it stays closest to the existing structure. The Start read can stay as the initial value, and I'll update its comment to say the field is refreshed. A test should pin down that a soldier within DistanceToJumpDown whose animator is in TopOfJump gets "JumpToGround" set.